Several names in the RSS news code are unclear or misspelled, which makes it harder to read and maintain. A helper that converts a two-character hex string to an integer has a name that gives no hint that its input is hexadecimal, and its comment is just as vague. A flag tracking whether the regularExpression setting was read is misspelled. A date variable carries an arbitrary numeric suffix, and one timestamp is built into a throwaway local with an unclear name. Clean up these names and comments so the code explains itself, without changing any behaviour.

This is pure readability work, so the first thing I pin down is what each piece does today, because none of it may change. The helper s2i takes a string and accumulates a value digit by digit. Its only callers split an eight-character color string into four two-character slices and pass each to Color.FromArgb. So it is really a hex-to-integer conversion used for ARGB parsing, and a reader can't learn that from its name or from the comment "入力文字を数値に変換". I'll rename it hexToInt and say in the summary that the input is hexadecimal. Its body stays exactly as it is.

Four of those calls sit in the fontColor branch and four in the fuchiColor branch, eight in all. Each must switch to the new name with the same Substring offsets (0, 2, 4, 6) and the same length of 2, in the same order. Both branches fall back to the hex path only when Color.FromName yields ToArgb() == 0, and that condition stays. I'll search the whole project for other uses of s2i before renaming. I don't expect any because the method is private, but I want to confirm the build doesn't break.

In the check-settings loader the local flgRegularExpressio is missing its final "n". It is declared false, set true in the "regularExpression" case, and tested afterwards so that regularExpression falls back to defaultRegularExpression. I'll fix the spelling at all three sites so it matches its sibling flgTitle pattern and the attribute name it tracks. The logic is untouched: the title fallback to defaultRssTitle and the regex fallback keep the same shape.

In the "updated"-style date parsing branch, the local is called dt3. It is declared, filled by DateTime.TryParse, and formatted into workItems[i, 2] as year/month/day hour:minute. I'd like to call it plain dt, but first I have to make sure that doesn't collide with another dt in an enclosing scope. C# rejects a local that shadows one in an enclosing block. The dt near line 233 lives inside a different block in a different part of the file, so it shouldn't conflict. Still, the compiler is the real check here, and probably some earlier refactor introduced the suffix for this very reason. The "published" case that follows may declare its own variable, and since it sits in a separate case, it needs a look to make sure the names don't clash within the switch's shared scope.

Near the top, butsuji holds a formatted timestamp with seconds and is used only once, assigned to historyItem[0, 3]. The name is unclear and the variable adds nothing, so I'll inline the string.Format straight into the assignment. The format string keeps the two spaces between date and time and the seconds field. The value is byte-for-byte the same.

A full rename through the IDE would be an alternative, but these are all local or private, so careful edits plus a compile are enough. For tests, I'd pin hexToInt on a few slices such as "FF", "00" and "7f" (if lowercase is accepted) and check that a settings file with an ARGB hex color still gives the same Color. I'd also check that a settings file without a regularExpression attribute still falls back to the default, and that an RSS item with a parsable date still produces the same "yyyy/MM/dd  HH:mm" text in workItems.